Several file-reading routines open their stream into a local named `fProcessRun`. These include the one that loads `UserCategories.txt` and the ones that read `fileNameConfig`. The name looks like it was copied from code about a process-run file, and it tells a reader nothing about what these blocks actually open. The wanted outcome is a local name that plainly describes the stream, so the routines read correctly and no one is misled. Behaviour must not change.

Each of these blocks checks `File.Exists` on a path. If the file is there, it opens a `FileStream` with `FileMode.Open`, wraps it in a `StreamReader` held as a `TextReader`, and reads lines while `Peek()` is non-negative. The stream local is called `fProcessRun` in every block, even though one block reads the user-categories file and the others read configuration files. The name is unclear, and it suggests a link to process running that nothing here supports. Because the same pattern appears four times, probably through copy and paste, the odd name spread with it.

I am renaming the local to `fileStream` everywhere it appears in these blocks and updating the `StreamReader` constructor argument to match. I am making only the rename. I am not wrapping the streams in `using` blocks or switching to `File.ReadAllLines`, although the code invites both. Those would change how the files are opened and closed, and I want this to stay a naming-only cleanup. Whether the readers are closed further down still deserves a separate look. Each variable is local to its own `if` block, so reusing the same name in every block causes no clash. I still need to check that no other reference to `fProcessRun` remains inside those scopes, or the build will fail. Related cleanups rename unclear locals such as `RecTextPriority` and `fHeight` elsewhere in the project. No test should change. Existing reads of the categories and config files should give the same results as before.